When a matrix sensor connects without device parameters, updating the connection screen crashes with a null reference. The connection screen should still show the sensor's compatible icon for the detected variant, so unparameterised sensors are displayed instead of breaking the connection flow.

In the connection-screen update, the branch that builds the labelled icon runs only when data.DeviceParameters is non-null. The else branch then calls ChangeSensorImage with data.DeviceParameters.Sensor.IconCompatible, which dereferences the very object we just found to be null. The existing comment admits this. So every sensor without device parameters throws before SetSensorToolTip runs and the icon never changes.

The compatible icon doesn't depend on the per-device parameter data. It comes from the sensor variant, and I already have deviceType, boardVersion, hardwareVersion and cubeVariant in scope. I'll resolve the variant through DeviceSetInfo.GetSensorDeviceParameterVariant and take its Sensor.IconCompatible. I'd rather do that than skip the image change, because the user should still see a recognisable sensor icon.

I still need to check whether that lookup can return null for unknown combinations. If it can, this only moves the crash. A test should connect a sensor with null DeviceParameters and check that the compatible icon and tooltip are set without an exception.